In the XMLSSecurity class, the static byte array that the DES encrypt and decrypt helpers use as their initialization vector is named `Keys`. The name makes readers think it holds key material, when the real key comes from the caller's string. The field should be named for what it is, with encryption and decryption working exactly as before.

Right now XMLSSecurity has a private static Byte[] called Keys, holding eight zero bytes. In both the encrypt and the decrypt method, the key is taken from the first eight characters of the caller's key string via Encoding.UTF8.GetBytes, and rgbIV is set to Keys. So the field is really the DES initialization vector, and the plural name "Keys" suggests the opposite. I'm renaming it to IV, which is the plain, conventional term and matches the local rgbIV it feeds.

The field is private, so only code inside this class can refer to it by name, and nothing outside it needs a look. Both uses, in encrypt and decrypt, have to move to the new name together. The bytes stay the same zero array, so ciphertext should not change. A test should encrypt with a fixed key and compare against a known Base64 result from before the rename, and also check that decrypt gets the original string back.